The world scene's new-restaurant window is a bare image: nothing on it shows which restaurant has just opened. The scene also lacks the pieces the extra-job feature needs. There is no job finder window that a three-star level's tap can open, whose Find sends the player to the kitchen's current extra job and can be closed. The map also has no Play button that finds a level to play. Without these, the extra jobs cannot be reached or played from the map.

Today Events builds the new-restaurant window through WorldScene.Window with a plain Image component. It then renames the object to "NewRestaurantWindow" and wires Collect to take the rewards, close the window and raise OnNewRestaurantUnlocked. Because it is only an Image, nothing can put the new restaurant's picture on it. I want it to be built with the NewRestaurantWindow component, so its restaurantImage can show the second RestaurantBuilding's sprite. The chest test should check that sprite. The window is still looked up by the name "NewRestaurantWindow", so I need to confirm that Window or the component keeps that name once I drop the explicit rename.

The job finder is opened by FindJobWindowEvent. It is a plain Image window named "JobFinderWindow", and the test finds it by that name. Its Find button is an event button raising FindExtraJobEvent, with localized "UI/Find" text. Find also closes the window through its WindowController so nothing stays counted as open. It also gets a Close button through WorldScene.CloseButton. I raise events rather than calling managers directly, which keeps this scene builder free of the extra-job logic.

The map's PlayButton raises FindAnyLevelEvent and is wired into MapTutorialManager's playButton, so the tutorials can hold it. This depends on the tutorial manager already being on the canvas when Events runs, and that ordering still needs a look. The extra-job test should pin down several things. A three-star level's tap opens the finder instead of the level window. Find closes the finder and opens level 15 with the extra-job banner. After the win, the map's Play finds the newest level.